The site kind formerly called "Field" is being renamed to "Ground" across the solar PV module. Some code elsewhere already moves to the new name, and this report table still checks the old one. It needs to follow so the area and slope row appears for ground plants and the build stays consistent.

The report builder adds the row pitch and then, only when `_f.Site == PvSite.Field`, a row with width × length and the slope in degrees. Elsewhere the enum member is becoming `PvSite.Ground`. `PvDefinition.Ground`, the slope normal, the field-size validation and the video viewpoint default all test for Ground, and the new tests construct definitions with `Site = PvSite.Ground`. If the old member goes away, this line stops compiling. If it stays as a distinct value, ground plants would silently lose the "Fläche / Hang" row.

The fix is simply to compare against `PvSite.Ground`. Mapping the old value instead would only leave two names for one concept. The row text and number formats stay as they are, and roof sites still skip the row. A quick search for any remaining `PvSite.Field` references is worth doing. A test should check that a ground definition's report contains the area/slope row and a roof definition's does not.